The settings form, `frmUstawienia`, imports several namespaces it never uses, among them the MHS, printing, supported-printing and custom SQL update namespaces. Similar unused imports are spread across other forms, DAOs, helpers and tests. They add noise and hide real dependencies. The using lists should show only what each file actually uses, with behaviour unchanged.

At the top of `frmUstawienia` the using block pulls in `magazyn.Logika.MHS`, `magazyn.Logika.Printing`, `magazyn.Logika.Printing.Supported` and `magazyn.Logika.CustomSqlUpdates`. Nothing in the form seems to refer to types from these namespaces, so they probably only give a false impression that the settings form depends on printing and SQL update code. I'll delete just those four and leave the rest alone, since DAO, Model, Helpers, Currencies, GUS and the others are plausibly in use. Usings change no runtime behaviour, so the only real risk is a build break.

The edge case is an extension method or a type whose only path into scope is one of those namespaces. The compiler will show that right away, and I'll put the using back where it does. The same cleanup runs across many other files. In one or two of them a missing using or alias has to be added instead, such as `ImportManager`, which suggests name ambiguity or gaps turned up along the way. There is no logic to test. A clean build of the solution plus the existing test projects passing is the check that matters.